In the needle-settling block of chm_zenvano_096_S, the local that holds the needle's euler angles is named localEulerAngles2. There is no first variable it follows, so the name misleads readers. It should have a plain name, and the needle's behaviour must stay exactly the same.

The block reads zhiZhenV.transform.localEulerAngles into a local called localEulerAngles2. It then rotates the needle at -30 degrees per second while z sits in (19.3, 40], and at +30 degrees per second while z is below 18.8 or above 350. The trailing "2" suggests a sibling variable that readers will go looking for, which is noise. Plain localEulerAngles is the natural name. The same cleanup is going into chm_ShiGuan_S, so the naming stays consistent across these scripts.

The fix is a rename only. The thresholds, the deltaTime scaling and the branch order stay the same. I still need to check that nothing else in that method scope already declares localEulerAngles, or the compile would fail. A test, or a quick play check, should confirm the needle still settles between 18.8 and 19.3 degrees, as before.